Methodic export has two weak spots. When ExportFilterFunctions builds its intermediate filter-function archive, it always writes to a file with the same fixed name in the temp folder. It deletes that file only if everything succeeds, so a failure leaves it behind, and two exports sharing the folder can collide on it. In addition, the export routine that catches exceptions, deletes the output file and returns false drops the exception with no record of it. Exports should clean up their temporary data on every path and should not clash with each other. Failures should be reported rather than hidden.

ExportFilterFunctions first writes every FilterFunction into a nested ZipOutputStream backed by a file called "tmp.tmp" in tempFolderPath. It then reopens that file, copies it in 2048-byte chunks into a "FilterFunctions" entry of the outer archive, and finally calls File.Delete. That delete sits after both using blocks. If ExportFilterFunction throws, or the copy into the outer archive fails, the stale file stays behind. The fixed name also means concurrent or repeated exports into the same folder share one path.

I'll name the temp file with Path.GetRandomFileName. I'll wrap both the build phase and the copy phase in try/finally, with File.Delete in the finally block. The using blocks still dispose the streams before the finally runs, so the file is closed when we delete it. File.Delete doesn't throw for a file that doesn't exist, so a failure in the FileStream constructor is fine. I considered catching and swallowing errors here instead, but the caller's catch already handles the outcome by deleting the output and returning false. Letting the exception propagate keeps that contract intact. Elsewhere, the catch (Exception ex) in that caller gets a new UnknownException(ex), the same pattern used in the view-model catch that was empty. I'm assuming constructing UnknownException logs or reports the error, since it is never thrown or stored; that's worth confirming.

A test should force ExportFilterFunction to throw partway through. It should then check that no temp file remains in tempFolderPath and that the exception reaches the caller. A second test should run two exports against the same temp folder and check that neither corrupts the other. A successful export should still produce a "FilterFunctions" entry whose bytes match the nested archive.